ApiVersion comparisons misbehave. Two null versions are treated as unequal, so == returns false and != returns true for them. CompareTo also orders versions backwards by Id, which breaks sorting and the relational operators. Null equality and ascending Id ordering need to work properly.

Right now operator == evaluates left?.Equals(right) ?? false. When left is null the whole expression falls back to false, even when right is null too. So null == null is false, and != mirrors it and returns true. Comparer<ApiVersion>.Default treats two nulls as equal, so the equality operators disagree with the ordering operators. The fix is to fall back to right is null. A null left then equals only a null right, and when left is non-null its Equals decides as before. I'm keeping the null-conditional form instead of rewriting with ReferenceEquals because this is the smallest change that reads clearly.

The second problem is in CompareTo. It returns otherVersion.Id.CompareTo(Id), which is the reverse of the usual convention. A lower Id therefore counts as greater, and <, >= and friends, which go through Comparer.Default, all come out inverted. Swapping it to Id.CompareTo(otherVersion.Id) fixes the ordering. The earlier branch that returns other.CompareTo(this) for a non-ApiVersion argument still needs a look, since it may also need negating. Tests should check null==null, null!=non-null, and that a lower Id sorts first and gives < as true.